The update wizard's view-model code carries a number of local variables that are computed or assigned and then never read. Examples are a product-version string read from the running assembly when the title is reset, unused version strings and line lists in the topology-gathering routines, and error strings built after failed commands but never logged. They clutter the code, trigger compiler warnings, and mislead readers into thinking the values matter. Please clean them out so the code only does what it actually uses, with no change in behaviour.

Right now, when the page index is below 2, the page-change logic reads the executing assembly's ProductVersion into fwver and then calls SetTitle with an empty string, so the version never reaches anything. GetTopologyAfter declares ruVersion, builds a list from pm.RecvStr, declares aLine, and computes prev by stripping null characters. None of these is used, because parsing works on pm.RecvStr split on '\r'. GetTopologyBefore has the same unused ruVersion and prev. After a failed upsby or btver SyncSend, a local snd is formatted with the receive string, but the log call only writes the command name and topology. Other view-model files have the same pattern: an unused tRuVerZip version read next to the ZipVerion assignment, and an unused tIniT time difference before the LastBackThreadMakeTime comparison.

The fix is to delete these dead locals and leave every live call alone. I considered putting snd into the error log, since that would be more useful. But that changes the log output, and this task is meant to change nothing, so that idea belongs in its own piece of work. For the same reason, SetTitle keeps getting string.Empty and not fwver. I also update the comment next to it so it no longer says fwver is not passed on.

The edge cases are side effects. Reading RecvStr and calling Replace or string.Format have no effect a caller can see. FileVersionInfo.GetVersionInfo reads file metadata, and removing it also removes a possible exception path. That is probably fine, since the location is the assembly that is already loaded, but it is worth keeping in mind. To check the cleanup, the build should show fewer unused-variable warnings. The before and after topology lists, the title reset on pages 0 and 1, and the error-log text for failed upsby and btver should all come out exactly as they did before.